The shared drop-down grid combo cannot be used the way a standard combo box is: callers have no easy access to its list columns, cannot set `FormattingEnabled`, and cannot subscribe to `SelectionChanged` when the user picks another row. Code that expects these members should compile and behave sensibly.

Today `ComboBase` only adds the `Majdroite` accessor and a `KeyDown` handler, which is wired in the initialisation block between `SuspendLayout` and `EndInit`. To reach the columns, callers have to write `DisplayLayout.Bands[0].Columns` themselves. There is also no selection-change event under the familiar name, and no `FormattingEnabled` property. Forms written against the usual WinForms combo surface therefore probably fail to compile against this control. I would rather add thin members than rewrite each caller.

`Columns` simply returns the first band's columns. That assumes band 0 exists, so I want to check that callers only touch it after a data source is bound. `FormattingEnabled` becomes a plain auto-property, because the grid always formats and the flag only has to be accepted. For `SelectionChanged`, I hook the grid's own `RowSelected` next to the existing `KeyDown` wiring and raise the event with `EventArgs.Empty`. `RowSelected` may also fire on programmatic changes or when the selection is cleared, so handlers should not assume a row is present. A test should check that selecting a row raises `SelectionChanged` exactly once, and that `Columns` is the band-0 collection.